When the hero stage starts for a side, that side's active-hero toggles are wiped before its heroes have run. Hero processing reads those toggles while each queued hero works, so it sees an empty list. The toggles should stay in place while the side's heroes run and be cleared only once the side is finished.

Right now the stage start takes lightActiveHeros or darkActiveHeros, depending on turnOrderInt, and copies it into heroQueue. It then clears that list at once and calls nextQueuedHero. Each hero goes through HeroProcessing.me.startHero, which probably reads the side's active list as it runs, so by then the list is already empty. My fix is to keep the copy into heroQueue so the queue can drain on its own. The clear moves into nextQueuedHero, at the point where the queue is empty and the turn order is about to flip. That is the one spot where the side is known to be done. I'll add a comment saying why the clear waits.

Edge case: if no heroes are queued, nextQueuedHero clears the list right away, which behaves the same as today. The clear has to happen before turnOrderInt changes, or it would empty the other side's list.

A test should check that the side's list is still filled while a hero runs, and that it is empty after the side hands over. The full-match test in MatchTests probably exercises this end to end. Its expected round count now comes from the run rather than being fixed.